The slot and ready-check logic in PlayerSlotsControllerGUI reads poorly. ChangeSlotState copies its parameter into a redundant local alias. The host's all-players-ready check uses vague names, `returnVal` and a loop variable `i`, that hide what they stand for. I want this code easier to read and maintain, with clear, meaningful names. Behaviour must stay exactly the same: the same slot update, the same broadcast and the same ready result.

ChangeSlotState takes a PlayerSlotGUI as `playerSlot` and at once assigns it to a local `slot`. From then on only `slot` is used: to index `NetworkController.instance.Room.slots` by slotID and later to call UpdateSlotState. The alias adds nothing, since it is the same reference, so I drop it and use `playerSlot` directly. The ready-check method runs only when the local player is host. It walks `Room.players` as KeyValuePairs named `i`, which reads like an integer index. It skips the host's own playerID and sets `returnVal` to false if any other player's `ready` parameter is 0. I rename `i` to `player` and `returnVal` to `allReady`, which says what the boolean means.

I keep this a pure rename. I leave the loop shape, the early-exit-free iteration and the Debug.Log call as they are, because reworking them, for example by breaking early, is a separate change. Nothing outside these methods refers to the locals, so nothing else has to change. A test would pin the unchanged behaviour. It should check that a host with all non-host players ready gets true. It should check that any player with ready equal to 0 gives false. It should check that a non-host always gets false. It should also check that ChangeSlotState still updates and broadcasts the slot state for the given slotID.